Across the Auto form view models and the question views, loop and local variables that hold ChaveValor options have misleading names. Examples are `cnpj` for a driver-relation option, `GetConfiguracao`, `addressSelected` and `variavel`. These make the selection code hard to read. They should get names that say what they hold, with behaviour left exactly as it is.

In the juridical branch, the loop over `listaRelacaoCondutor` calls its element `cnpj`. The elements are relation options from the "RelacaoSeguradoCondutorJuridica" configuration, not CNPJs. Each one is wrapped in a `ChaveValorViewModel` and marked `IsSelected` when its Key matches `RelacaoSegurado?.Key`. The stable `OrderByDescending` on the bool puts the match first. The name probably came from copy-paste, and it suggests a document number that is not there. I'll rename it to `item`, the neutral name the tap handlers converge on.

This is a pure rename. The ordering, the null-conditional comparison and the `IsSelected` logic must stay untouched. Elsewhere I'm renaming `GetConfiguracao` to `opcao`, and `x`, `click`, `variavel` and `viewmodel` to `item`. I'm also renaming `addressSelected` to `tipoDocumentoSelecionado`, where it is a document-type option, and `selectedOpcaoCoberturaFogoRoubo` to `opcaoSelecionada`. No test should change. Existing behaviour tests still need to pass, with the matching option first and the only one selected.